Three drawing bugs need fixing, each covered by a regression test. First, deleting a canvas page whose image is reused by later images can leave the last page drawing the wrong picture. Second, in the ledger control, changing a heading row's height with YSize does not move the line under the headings. A ledger whose headings leave no room for a body row should draw the headings alone and not fail. Third, turning on chart clipping for an index range inside the series still draws every bar. Users get wrong output in all three cases.

The chart's clipping in mode 1 is simply inverted. It sets x_min to System.Math.Min of x_min and clip.index_min, and x_max to the Max of the pair. That widens the drawn range, so ClippingOn(2, 3) on a series that already spans those indexes changes nothing. It should be Max for the lower bound and Min for the upper, which narrows the range. A test can build on the existing comparison of G and H. After clipping H to 2..3, its drawing should differ from the unclipped A in many pixels. I'll require more than 1000 and print the count on failure.

In CtrlLedger, YSize stores the pixel height in gcell[0, y] and stops there. The totals, scroll bars and display are never recomputed, so the heading line stays where it was. It should call PixelTotal, ScrollResize and DisplayDraw, the way other layout changes probably do. There is also the paint branch for headings that fill the control. It currently tests hpel > sh. When the headings take up exactly the height, or one pixel less, no body row fits. The code still falls into the general path, which probably breaks there. The condition should be hpel + 1 >= sh so that case draws the headings alone. The test sets heading row 1 to 30 pixels and checks for black at y 30 and white at y 16. It then shrinks the control to 30 pixels high and draws again, which must simply not throw.

The canvas case probably comes from how Delete reindexes images that several items share. I still need to trace it through Delete. The test puts Red on pages one and two, then Blue and Red on page three. It deletes page 1, then samples a pixel inside the lower Red image on page 2, which is now the last page. That pixel must still be red.

While in these files I'll also dispose the GDI objects that are leaked today. These are b_draw after it is drawn, the 1×1 measuring bitmap, the paint brush in FormCanvas_Paint, and tattr. The test bitmaps are small and need no cleanup.